The query that lists these submission records sorts them by submission date, which is not the order the screen needs, and it probably also breaks when dates carry a time part. Results should come back ordered by their rate (SUB_RATE) so the list is ranked meaningfully.

Right now the query builder appends an ORDER BY that runs TO_DATE over SUB_DATE with the mask 'yyyy-MM-dd'. The date filters just above parse the same column with 'yyyy-MM-dd HH24:mi:ss', so SUB_DATE values probably include a time part. If so, Oracle likely rejects the shorter mask on those strings and the whole query fails rather than merely sorting oddly. Beyond that, the ordering the caller wants is by rate, not by date.

I will replace the ORDER BY with a plain sort on SUB_RATE. I will not fix the date mask to keep a date sort, because that would still give the wrong ranking. I still need to confirm that SUB_RATE exists on the alias s or in the select list, and that it is not ambiguous with another joined table. If it is, I will qualify it. I also need to check whether it is numeric, because sorting a text column would order "10" before "9". Ascending order and the placement of nulls stay at Oracle's defaults. A test should run the query with and without the START_TIME and END_TIME filters and assert that the rows come back ordered by SUB_RATE without any error.